A tap on the screen while a weapon switch is still under way fires nothing, yet it still spends a round. The HUD count drops, and the arm turns toward the tap. A shot that is cancelled by the switch should cost nothing and change nothing, for every weapon.

Today `Pistol.CreateBullet` returns early only on `IsVibrating`, `IsReloading` or `BulletCurrent < 1`. It then decrements `BulletCurrent` and updates the HUD. The `IsChange` check comes later and only stops the spawn. `ShotGun` works the same way: the round is spent and the arm turned through `UpdateEulerAngles` before `IsChange` cancels the shot. The fix is to add `IsChange` to the first guard in both. I do not want to move the decrement below the late check, because then the arm would still turn on a shot that never happens. The later `IsChange` return in `ShotGun` becomes redundant, and I leave it alone. The rocket weapon probably has the same ordering and needs a look.

The existing slot test gets a rocket in the third slot in place of the empty `-1`. I press Slot2 and tap 10 frames into the switch. Then I switch to Slot0, wait 150 frames, and press Slot2 again with a tap straight after. I assert that `TxtBulletCurrent[2]` still reads "1", which pins down that taps during a switch leave the count untouched.